In the obstacle spawning code, the local variable that holds the randomly chosen spawn index is named as if it were a generator, though it only stores one chosen index. Rename it so the name says what it holds and the spawn loop reads clearly.

In ObstacleSpawn, the spawn method calls Random.Range(0, pointsToSpawn.Length) once and stores the result in randomSpawnPointGenerator. It then loops over every entry in pointsToSpawn and instantiates an obstacle at each point whose index differs from that value. The effect is that one random point is left empty. The suffix "Generator" is misleading: the variable holds a single picked index and produces nothing. Anyone reading the comparison inside the loop could think a new value is drawn each time round.

I'm renaming it to randomSpawnPoint at both places it appears, the declaration and the inequality check in the loop. The variable is local to this method, so nothing outside the method refers to it. Random.Range with an int upper bound excludes that bound, and the loop runs i from 0 to below pointsToSpawn.Length, so the skipped index is always a real point. Behaviour stays the same. The nearby comments still describe the logic correctly and need no change.